Two problems come up when restoring or adding linked identifiers for a file. If the list rejects an identifier while identifiers are being restored from the closed-file record, the code crashes on a null. If an active document has no linked-identifier list, adding a link quits early, so the link is never kept for when the file is closed. Both should work without crashing or losing links.

When identifiers are restored from _ClosedIdentifierCollection, each one goes through result.Add and is cast with "as LinkedIdentifier". The Affix assignment checks for null, but the lines after it call linkInfo.Enable() or Disable() with no check. So if Add returns nothing, or something other than a LinkedIdentifier, we get a NullReferenceException and the rest of the loop never runs. I'll skip the entry with continue when linkInfo is null. That also removes the need for a separate null guard on Affix, and the remaining entries still get restored.

In the add path, IsActiveDocument(FileNode) with a null GetLinkedIdentifierList returns result straight away. That also skips the code after the block, which records the link in _ClosedIdentifierCollection, starting with AddNavField. The comment says that recording is what lets the link outlast closing the file. I'll only do the list add when the list exists, then fall through so the closed-file recording always happens. result keeps its earlier value in that case, probably null. Tests should cover two cases: a restore where Add yields null, which must not throw and must restore the other entries; and an add to an active document with no list, where the nav field still ends up recorded.